The update routine for mod packages uses misleading names, which makes it hard to follow. The list of package files that are missing or out of date is called as if it held files to delete, yet every entry in it is downloaded and installed. In the empty-folder cleanup, the variable holding the BepInEx root is named "plugins", which hides the rule that the BepInEx\plugins folder itself must never be removed. The names should say what the values really are, and the launcher's behaviour must stay exactly the same. Otherwise the next person to touch this code is likely to misread it and break something.

The update routine loops over want.Values. It collects every file whose target does not exist, or which is not marked Keep and whose SHA-256 differs from the expected one. That collection is then used three ways. It decides hasWork, together with stalePresent. It is filtered against blobDir to build toDownload. And it drives the install loop, which writes each entry to a ".sbgnew" temp file and swaps it into place. Nothing in it is ever deleted. Stale files are handled separately through stale and stalePresent. So the name toRemove is just wrong. Someone reading the stale-file logic next to it could easily assume the two lists overlap or that toRemove feeds a deletion step.

RemoveEmptyDirs has a similar problem. The local variable called plugins holds Path.Combine(GameDir, "BepInEx"), the BepInEx root. The loop climbs upward while dir lies strictly below that root, still exists and is empty. It stops early if dir equals the root combined with "plugins". With the name as it is, that guard reads as "plugins\plugins", which looks like a bug even though the path it builds is correct.

I'll rename toRemove to toInstall and plugins to bepInEx, and update every use of each. That means the declaration, the Add call, the hasWork expression, the toDownload filter, and the loop bound, indexer and Progress call in the install loop. For the cleanup, it means the StartsWith prefix and the Path.Combine in the guard. I'm not changing any condition. The check keeps its existing precedence, "!File.Exists(full) || !f.Keep && FileSha256(full) != f.Sha256", so Keep files are still reinstalled only when missing. The early return for BepInEx\plugins and the trailing DirectorySeparatorChar, which keeps the root itself from being deleted, also stay. I'm deliberately not restructuring or extracting helpers. A pure rename is easy to review and carries no behaviour risk. Both variables are locals, so no other file should need changes, though I'll grep the project for stray references.

Behaviour should be identical, so the existing scenarios are the ones worth pinning down. A missing or changed file gets downloaded and installed, and an existing blob is reused without a download. A file marked Keep that was modified is left alone. Cleanup removes nested empty folders under BepInEx but stops at BepInEx\plugins and never deletes BepInEx itself.